The personal-info root still takes the old profile data type, and it calls the dialog manager's top-zone index as a method. Both have been replaced elsewhere, so this root no longer matches what it is given. Make it accept the social player state and compile against the current dialog manager.

Right now UIPersonalInfoRoot.Show takes a PersonalInfoData and stores it in a private field of that same type. Before checking whether state.RoleId is the local player's id, it closes zone 1 and the top zone, and it gets the top zone by calling MaxZoneIndex() as a method. The sibling UIPersonalInfoOther.SetInfo is switching to SocialPlayerState. Other roots now read MaxZoneIndex as a property, as UIItemHintDlg does UiCamera. So this file has to follow or it will not build. Callers of Show probably pass a SocialPlayerState now, but that still needs a look.

The fix is a straight type swap on both the parameter and the field, plus the property access. I'm not adding a conversion between the two types, because the rest of the project has already moved over. The close-order comment and the self-or-other branch stay as they are. Any other reads of this.state in this file need checking to make sure SocialPlayerState has the same members, starting with RoleId. A test should open a profile for the local player and for another player. It should confirm that the right dialog shows and that the top zone is closed.